Two things in the settings editing break on ordinary data. If a column header in the settings file has no DataFrom attribute (for example the 序号 column, which has no data source), the table design window should still open and save normally, and after saving that column should carry an empty DataFrom instead of failing or staying inconsistent. Also, a round name in the lucky item list containing characters such as & or < currently corrupts or fails the saved list. It should be stored and read back exactly as typed.

The table design form loads each column's DataFrom through GetAttrValue and saves it through SaveXmlAttr. I suspect both assume the attribute already exists on the node. GetAttrValue probably fails or gives no value when the attribute is missing, and SaveXmlAttr probably cannot create it. The fix is to read DataFrom in a way that treats a missing attribute as "" and to save it with SaveXmlAttr2, which I expect adds the attribute when absent; that still needs a look. The expression editor writes the same attribute, and its helper that collects column values reads Attributes[name].Value directly, so it needs the same fallback.

SaveXmlListLuckyItem builds each LuckyItem by concatenating raw cell values into the node's InnerXml. A title with & makes that InnerXml fail to parse, and one with < turns into markup instead of text. I could rebuild the items with CreateElement and InnerText, but escaping each value with SecurityElement.Escape keeps the existing string-building shape and fixes all five fields at once. The item-clearing loop iterates ChildNodes while removing from it, which ends early, so it should iterate a copied list.

For tests, I extend the existing table design round trip. It removes DataFrom from col1 before opening the form and, after save, asserts the saved col1 has DataFrom equal to "". A new test reads the lucky items into a DataTable with XmlTodt and sets the second title to "A&B<C>". It clears the items node first, since the save appends to InnerXml, then saves. It asserts the saved titles read back as "第一轮" and "A&B<C>" as plain text.